The store tests are fragile and cover less than they seem to. They assume the main menu is up after a fixed number of settle frames, and they switch platform before the menu is loaded. Selecting an item only ever steps right through the list. The "Steam sells it" case pokes a list index and the selection directly. Checks for the buy and toggle buttons match anywhere in the look output, not just in the buttons. I want tests that reach the store the way a player does, check only what they claim to, and cover turning an owned pack off with the gamepad's select key.

Today StoreTests has its own constructor that calls Engine.Reset() so that prefs start empty. EditorTests does the same. The base GameTest is changing to call Engine.Reset() right after it sets the data folder, so every test class gets a clean start from there. That makes the per-class constructor here redundant, and I'll drop it rather than reset twice.

OpenStore boots the host, sets Platforms.platform straight away when a platform is passed, and then runs Host.SettleFrames. Two things there rely on luck. A fixed frame count doesn't promise that MainMenu has loaded. And the platform gets switched before the scene that reads it exists. The level select should still be the desktop one that the tables build, and only the store should open as the other platform. So I'll run one frame at a time until Application.loadedLevelName is "MainMenu". After that I'll set the platform, guarded by LevelSelect.Singleton being present, and then carry on with the same clicks into the store. I'm keeping the comment honest that the platform switch happens only once that level select has been made.

Select steps JoystickMenuAxisX toward +1 up to 30 times until nameText reads the wanted name. That works only when the item lies to the right of the current one. I'd rather not rely on the wrap-around. I'll find the target's index in dlcItemList by dlcName and compare it with currentItemSelected to choose -1 or +1, keeping the same 30-step cap and the assert on nameText. The Steam case then stops hard-coding dlcItemList[1] and writing currentItemSelected itself. It goes through Select("Crater Pack") like a player would and takes the pack at currentItemSelected. Its price is then set to "$0.99", and it clicks dlcBuy and waits before looking, where before it waited first. The existing asserts stay: the store page of app 200731 is shown, dlcPurchased is still false, and dlcLevPack2Purchased is 0.

The button checks are loose. Assert.Contains("dlcBuy", look) passes if that text shows up anywhere in the look output, not only among the clickable buttons. The DoesNotContain check on the owned Zoo Truck pack could likewise fail for reasons that have nothing to do with buttons. I'll add a small static helper that picks out the single line of the look output starting with "buttons:". The dlcBuy and dlcItemToggle asserts in the free-item, bought-item, toggle and repeat-purchase tests will run against that line only. Using First means a look with no buttons line throws. That is what I want, since such a look is a broken screen.

The toggle test already clicks dlcItemToggle off and back on and checks that enabledDlcJackLumber and carMaterialNumber follow. What it doesn't cover is the gamepad path. I'll add a JoystickMenuSelect key press after the last toggle and assert that enabledDlcJackLumber goes back to 0. That pins down that the select key acts on the toggle of the shown pack, not only a mouse click.

Other test classes move in the same direction: EditorTests loses its constructor reset, and PlayTests and ServicesTests get adjusted too. Here, what the tests should fix in place is this. The store opens only after the main menu has really loaded. Item selection reaches any item from either side. Button presence is judged on the buttons line alone. And the select key toggles an owned pack off.